When the game pulls a save from the cloud, it reads back whatever object the stored bytes describe, not only the stage-progress package it writes itself. A cloud copy holding any other kind of object should be refused with an error before it can touch anything, and the local stage records should stay exactly as they were. Genuine cloud saves must still load normally.

CompareAndUpdate builds a plain BinaryFormatter and deserializes cloudData with it. That formatter will build any serializable type named in the stream. The cloud copy comes from outside the game, though, so I want it limited to what UpdateCloudStageInfoList actually writes. Those types are StageInfoPackage, List<StageInfo>, StageInfo, and StageInfo[], which the list keeps as its backing array. Switching to another save format would also work, but it would stop existing cloud saves from loading. Keeping BinaryFormatter and setting a SerializationBinder on it leaves the stored format unchanged.

The binder matches typeName against each allowed type's FullName and throws SerializationException for anything else. I still need to check that the type names the formatter passes for the generic list match FullName exactly, assembly-qualified generic arguments included. Otherwise real saves would be rejected too. A test should serialize something foreign, such as a List<string>, pass it to CompareAndUpdate, expect SerializationException, and confirm the local list is still empty. Existing CompareAndUpdate tests that use real packages should keep passing, which pins the round trip.